The localized diagnostic and status-bar messages used by the external-import steps now live under the ObjectsConverter.Localization namespace, not App.Localization. The fragment coordinate-system fixing step still points at the old location. It also calls the fragment processor's old lookup method and refers to the processor type by its short name, which may now be ambiguous. As a result the step no longer builds against the current localization and fragment-model code. I want it to compile again and keep its behaviour: the same messages, the same source-fragment lookup, and the same outcomes.

FragmentLcsFixer reports its problems through AddDiagnostic, using strings from App.Localization.Messages. ErrorFixFragment goes with the Faulted outcome, CantGetOperationObject is logged when no source fragment comes back, and CantGetKitItemOfObject covers per-fragment exceptions. It also puts NameOfProcessing on the status bar. The messages class has moved to ObjectsConverter.Localization, and the sibling steps are switching both their using directive and their fully qualified calls to that namespace. This file should follow the same pattern. I will point each fully qualified Messages call at ObjectsConverter.Localization.Messages. The message names stay the same, so the text users see should not change. The file's using block still needs a look, in case it also imports App.Localization.

The processor field and constructor parameter are typed as plain FragmentProcessor. Once the new localization namespace is in scope, that short name probably resolves to more than one type. So I will spell out App.FragmentModel.FragmentProcessor in both the field and the constructor. That is less intrusive than adding an alias or renaming anything, and it makes clear which processor this step expects. Whoever constructs FragmentLcsFixer should already be passing that type, but the call sites are worth checking.

On the processor, the method that finds the original fragment is now exposed as ImportFragment instead of GetSourceFragment, so the lookup call moves to it. The surrounding logic stays as it is. A null result still logs a warning with the fragment's ObjectId, adds an INFORMATION diagnostic and returns false. Otherwise processing goes on to read TargetLCS. The catch path keeps its null-conditional access to fragment?.ObjectId, so logging cannot throw while an earlier failure is being handled. One point needs checking: if ImportFragment does more than look up a fragment, for example creating or changing document objects, then calling it inside the open change block may not be a pure query any more. I should confirm it still returns null rather than throwing when no source exists, because that is the case this step treats as informational.

For tests, I want to pin the three diagnostic paths. A fragment whose source lookup returns null should give one INFORMATION diagnostic and no fault. An exception during processing of a single fragment should give an ERROR diagnostic tied to that fragment. A top-level failure should give ConversionOutcome.Faulted with the ErrorFixFragment message. Each case should check that the message text matches what the ObjectsConverter.Localization resources return. Finally, a build of the whole import project will show whether the remaining steps were migrated the same way.